Several names in the media library code are misspelled. Examples are `spliters` in the tag-name converter, `Earse`/`EarseAll`, `OnTaskCompelete`, `smartAblum` and `GetKeyUnqiue`, along with a few region labels. Callers and readers stumble over these names, and searches for them fail. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

In the tag-name converter, the static array `spliters` holds the single separator ';'. `Split` uses it, and the result is then trimmed and lazily filtered to drop empty pieces. The only problem is the name. I'm renaming it to `splitters` and updating the one reference in the split call. The field is `internal`, so other code in the assembly could reference it. I need to search the project for any other uses, because a missed one breaks the build.

This is part of a wider spelling cleanup. That cleanup renames the eraser's `Earse`/`EarseAll` and `OnTaskCompelete` methods, the `smartAblum` locals and parameters, `GetKeyUnqiue`, the `ofp` parameter, and some region titles. Every call site must move together with its rename. Semantics must not change. The separator, the trimming and the empty filter all stay the same. An existing test of the parse, such as "a; ;b" producing "a","b" and null producing an empty list, should still pass unchanged. Apart from that, a clean compile is the main check.